When an aircraft's config is unloaded, its shadow texture's asset bundle stays loaded. The day and night cockpit bundles and the set bundle are released, but the shadow is not. Repeated aircraft loads leak memory. Unloading an aircraft should release every bundle it loaded, the shadow included.

The unload routine in TGAircraftConfig checks each stored path, such as cockpit_day_file and cockpit_night_file, and calls TGAssetBundleManager.UnloadAssetBundle for each one that is non-null. The shadow path is built in the loading code as a local variable named shadow_file, from Application.streamingAssetsPath, texture_folder_shadow and the lowercased texture_shadow. Because it is local, the path is gone once loading finishes, and unload has nothing to release. That is the leak.

The fix follows the existing pattern. I'll add a private shadow_file field next to the other file fields and assign it in place of the local declaration. Unload then gets a matching null-guarded UnloadAssetBundle call. The null guard matters because unload can run before loading has set the field, and that case should be a no-op. A test should load and then unload an aircraft, and assert that the shadow bundle is no longer held by the bundle manager.